Invoice and order lines built from quote items and job-card items are meant to take their nominal code from the item's contact, when the contact has a sales nominal code and the accounts labour option for the active provider says to use it. Today each place tests that option against a different value: "customers nominal", "use contact", "use engineer" or "from contact". The behaviour is inconsistent and hard to trust. Every one of these checks, for Sage 200, Xero and Sage 50, should test the same setting value that the settings themselves define, so the contact-or-default rule works the same way everywhere.

In this file, the invoice lines built from quote items pick a nominal code in two places, and each place has three provider branches. The first branch is Sage 200, taken when EnableAccountsIntegration is on and the provider is Sage200. The second is Xero. The last is a fallback that reads the Sage 50 settings. Each branch copies quoteItem.Contact.SalesNominalCode onto invitemNEW.SageNominalCode when three things hold: the contact is not null, its code is not null or empty, and the provider's LabourNominalOption equals a chosen value. In the Sage 200 branch, Sage200_CC is also copied into Sage200CostCentre. If any condition fails, the provider's labour defaults apply.

The trouble is the value each branch compares against. This file uses eSage200LabourNominalOption.CustomersNominal, eXeroLabourNominalOption.CustomersNominal and eSageL50LabourNominalOption.CustomersNominal. Sibling files that build the same kind of lines compare the same properties against Accounting.TLabourNominalOption.UseContact, Garrora.Accounting.AccountsOverride.UseEngineer, or Settings.LabourNominalOptions.FromContact. LabourNominalOption can only have one type per provider, so most of these comparisons are probably against the wrong type or the wrong member. At best they are hard to read. At worst the branch never fires and the contact's code is ignored. I want every call site to compare against one source of truth.

I take that truth to be the option type nested under each provider's settings: Settings.Accounts.Sage200.eLabourNominalOption, Settings.Accounts.Xero.eLabourNominalOption and Settings.Accounts.SageL50.eLabourNominalOption. The member that means "take the code from the contact" is Engineer. I still need to confirm that Engineer really is the option the settings screen saves when the user picks the contact's nominal. If it is not, the swap would quietly reverse the behaviour.

I could add a shared helper that takes a contact and a provider and returns whether to use the contact's code. That would remove a lot of duplication. But these conditions are written inline in many files with small differences, such as the Sage 200 cost centre copy, and I want this change easy to review. So I only replace the value each provider's comparison tests against. The null checks, the empty-string checks, the assignments and the else branches stay as they are. Each branch still reads its own provider's setting, so Xero's option never decides a Sage 200 line.

The same replacement is needed in the two quote-item blocks here and in the other builders: the quote-item order lines and the job-card invoice and order items, covering both the parts and time lines. All three providers need it in each. After that I will search the project for any remaining LabourNominalOption comparisons against the old names. Once nothing uses the old option types, they can probably be retired, but that needs a check first.

Tests should cover each provider separately. With the option set to Engineer and a contact that has a code, the line gets the contact's code, and for Sage 200 it also gets the contact's cost centre. With any other option value, the line gets the provider default. A null contact, a null code or an empty code must also fall back to the default even when the option is Engineer. Running the same cases through both quote-item paths in this file, and through the job-card builders, would pin down that the rule is now identical everywhere.